During an eServices disaster-recovery switch, the stop step for the interaction and contact server connections acts on CurrentSite rather than on the site that is about to be moved. The debug log says targetSite is being stopped. The connections of the site being moved from should be the ones stopped before the move.

In the switch-over block of the DisasterRecoveryEservices module, the code calls channelManager.StopSite for CFGInteractionServer and then for CFGContactServer, passing CurrentSite each time. The debug message just before the contact server stop names targetSite. The info message after it also says it moves targetSite to newSite. The comment says connections are stopped before being moved. So the stop is meant to act on targetSite. When CurrentSite and targetSite differ, it probably stops the wrong site's channels and leaves the ones about to be moved still running.

The fix is to pass targetSite to both StopSite calls. That matches the logging and keeps the order: interaction server first, then contact server. I leave the move logic and the assignment of CurrentSite to newSite as they are. A test should check that StopSite gets targetSite for both app types, in that order, even when CurrentSite holds a different value.